The JSON-to-CIM converter only recognises a few CIM type tags, such as polygon symbols, fills and strokes. Symbols that use line symbols, point symbols, hatch patterns, simple, picture or vector markers, or placed point symbols do not deserialize into the right classes. Those styles are lost or fail on conversion. Support these types, and tell hash-line placements apart from marker-line placements.

Right now the converter reads the type tag from each JSON object and passes its string to GetNewType, which maps it through a switch. The switch knows CIMSymbolReference, CIMPolygonSymbol, CIMFill, CIMFilledStroke and a few others. For any tag it does not know, the code goes into the newTp == null branch, so line symbols, point symbols, hatch patterns and markers never become their typed classes. The fix is to add switch cases for CIMLineSymbol, CIMPointSymbol, CIMHatchPattern, CIMSimpleMarker, CIMPictureMarker and CIMVectorMarker. Those classes probably still need checking, or defining, elsewhere in the project.

CIMPlacedPointSymbols is harder. Hash lines and marker lines both carry that one tag, so the tag alone can't choose a class. Only a hash line has a rotation property. So I map the tag to CIMPlacedPointSymbolsHashLine by default and switch to CIMPlacedPointSymbolsMarkerLine when the object has no rotation. I check the key case-insensitively so it works however the JSON is cased. I could have handled the rotation check inside GetNewType, but that only takes the type string and never sees the object. Tests should cover three cases: a placed-point object with rotation, one without rotation, and each newly mapped tag giving its expected class.